The unit upgrade effect screen needs fixing in two places. The bonus-upgrade image is hidden for the wrong result: it should hide on a plain successful upgrade, not on a failed one. The hero-growth push notification must also go through the push manager's current entry point, as the other push calls in the project now do.

Right now the effect code hides m_Up_Image_Bouns when Type equals UnitUpgradeManager.STRENGTH_TYPE.NOT_SUCCESS. That seems inverted to me. After a normal SUCCESS the bonus image should not show, so the check should compare against SUCCESS. I am only changing which value the check tests. I am not touching what happens in the other branch. I still need to look at the remaining STRENGTH_TYPE values, probably a great or bonus success, to confirm they still show the image as intended.

For the notification, ValrefenPushManager's calls are being moved from the C2S-prefixed names to DRATADEX-prefixed ones. The battle, option-sync and battle-start packets are switching the same way, so CallC2SServerPushHeroGrowth becomes CallDRATADEXServerPushHeroGrowth with the same AfterUnitTable.iHeroGrade argument. The game center achievement call keeps its C2S name. A test should check that the bonus image is hidden after a SUCCESS result and that the growth push still fires with the new grade.